When a collection is added, the duplicate check compares the whole object against every stored value. That depends on how Collection equality behaves, and it scans the whole dictionary. Duplicates should be found by the collection's Id instead, so the result is predictable.

Right now the add path calls SynchronizeCollectionsDictAsync and then asks collectionsDict.ContainsValue(collection). If that returns true, it fails with ScbeError.UnknownError. ContainsValue walks every value and relies on Collection's equality. That is probably reference or field equality, which does not match what "already stored" means, since the dictionary is keyed by Id. It is also a linear scan when a keyed lookup is available. I want to switch to ContainsKey(collection.Id) and update the comment to say so. The rest stays the same: the stored record still gets only the name and Id -1, and localId is written back into the caller's object.

The edge case is a brand-new collection, which has no real Id yet. Whatever default Id it carries must not already be a key in collectionsDict, or every new add would be rejected. I still need to check which Id values end up as keys. A test should cover two cases. A new collection should add successfully. A collection whose Id is already a key should return false with UnknownError.